The remoting wrappers around IMSPlugin and related types are cluttered with needless casts. Property setters such as Locals, Ref, Pblocks and Iload cast the incoming value to IImplementable before reading Implementation. Parameter helpers like SetLocal, NotifyRefChanged and CloneFrom cast each argument to IImplementable twice. Sibling wrappers repeatedly cast Impl back to IMSPlugin. This makes a large body of near-identical wrapper code harder to read and review. I want the wrappers reduced to the casts that are actually needed, with no change in behaviour: the same null handling, thread marshalling and unwrapping as today.

Each wrapper property setter follows the same pattern. If InvokeRequired is true, it re-enters itself through Invoke. Otherwise it assigns to Impl either null or the unwrapped inner object. Today the unwrapping casts value to IImplementable, reads Implementation, and casts the result to the target interface (IValue, IReferenceTarget, ITab<IIParamBlock2>, IILoad). The private helpers SetLocal_ImplMSPlugin, NotifyRefChanged_ImplMSPlugin and CloneFrom_ImplMSPlugin do the same for their arguments. There, each argument is wrapped in IImplementable twice in a row, which is redundant.

The extra casts add nothing. A cast from IImplementable to IImplementable is a no-op, so the doubled form collapses to a single cast with no semantic change. For the setters, reading value.Implementation directly depends on the declared interface types exposing Implementation. They probably do so by deriving from IImplementable, since the wrappers already treat every such value as one. The compiler will settle that: if any setter's type lacks the member, it fails to build rather than misbehaving at runtime. One thing I still need to check is that none of these interfaces redeclares Implementation with `new`. If one does, member lookup on the derived type would pick a different member than the IImplementable one. In the parameter helpers I keep one explicit IImplementable cast per argument and only drop the duplicate. That is the smallest edit that removes the redundancy without touching how those arguments resolve the member.

Everything else stays as it is. The null checks keep their present forms (`value == null ? null : ...` in the setters, `x != null ? ... : null` in the helpers). Invoke marshalling and the outer cast to the target interface are also unchanged. NotifyRefChanged keeps its Impl null guard, its default(RefResult) fallback and the ref partID pass-through. Callers see no difference. A value that implements the interface but is not a wrapper behaves as before if the interface derives from IImplementable: the old IImplementable cast succeeded, and the member access against the interface succeeds too.

The same cleanup belongs in the sibling remoting wrappers. Those that explicitly implement IMSPlugin cast Impl to IMSPlugin before reading Locals, Flags_, Version, Ref and Pblocks. That cast is only redundant if Impl's declared type already exposes those members, so I need to confirm it there. The Ip, Vec, Extent, Min, Max and Center setters carry the same redundant IImplementable cast. The comment next to Ip talks about unwrapping through IImplementable; it stays accurate, because that is still what the member resolves to. Other generated wrappers with this pattern probably need the same treatment. If this code is emitted by a generator, the template should change too, so the casts do not come back.

Tests should fix behaviour rather than text. For each touched setter, assigning null passes null to Impl, and assigning a wrapper passes exactly that wrapper's Implementation object. SetLocal, NotifyRefChanged and CloneFrom forward the unwrapped arguments, and forward null for null arguments. NotifyRefChanged returns the default RefResult when Impl is null. A call from a non-owning thread still marshals through Invoke. A clean build of the whole solution is the main check that every declared type really exposes Implementation.